Under Mono on Linux, the Help menu, the Support Request item and the web link in the About box should open the local help page, a pre-filled support email and the project's web address in the desktop's default handlers, as they do on Windows. If no handler program is available, the support request should show the existing "no compatible program" message instead of failing silently. Separately, moving the database from the settings dialog should copy the database file to the chosen folder, update the connection string, and then close the main window only after the settings dialog has ended, so the application actually exits under Mono.

Today the help entry, the support request and the About box's internet link probably hand their targets straight to Process.Start, relying on Windows shell execution. Under Mono on Linux that does not reliably reach the desktop's handlers, so a file path, a mailto URI or a web address may do nothing or throw. I want these three paths to go through xdg-open on non-Windows platforms. For the support request, any failure to launch should end in the existing strNoCompatibleProgram message rather than an unhandled exception or silence.

The cleanest way to prove this in a test is to put a fake xdg-open script first on PATH that appends its first argument to a log file. Then I click HelpToolStripMenuItem and tsmiSupportRequest, and I open the About box. In the About box the dialog driver invokes llPELSANOR_LinkClicked and then clicks OK. After pumping messages I expect exactly three logged lines: one ending in "/VC1xxCDB.html", the mailto line with subject "VC1xxCDB Support Request", and P.Resources.strInternet. After that I point PATH at a folder that does not exist, so xdg-open cannot be found. Clicking the support request again must then show strNoCompatibleProgram as the last shown dialog text. The code path therefore has to look xdg-open up through PATH at launch time and not cache it. PATH is restored in Finally so other tests are not affected.

The second problem concerns moving the database. The settings dialog's llblDatabasePath handler copies the database and then closes the main window so the program restarts with the new location. Under Mono, closing the main form while the modal settings dialog's loop is still running does not end the application. The close has to be deferred until the dialog has returned. Calling Application.Exit from the dialog is another option, but it bypasses the normal main-window shutdown, so I prefer closing the main window after ShowDialog returns, or marshalling the close so it runs once the modal loop has ended. Which of these fits depends on how tsmiDatabase opens frmSettings, and I still need to check that code.

The test for this drives frmSettings through fbdSettings.SelectedPath and starts the link handler via BeginInvoke, so it runs inside the dialog's loop. The driver then answers Yes to the move prompt and OK to two further messages. I record s.Modal from a FormClosing handler on the main window. The assertion that it is False pins down the ordering: the main window must close only after the dialog has left its modal state.

The test also checks that VC1xxCDB.sdf exists in the target folder and that the connection string's first segment is "Data Source=" plus the folder and "\VC1xxCDB.sdf". Note the backslash, which means the path is built with a literal separator. Finally, the main window must no longer be visible. The original connection setting is restored in Finally.